The PlayerNode partial class files are cluttered with redundant noise. They use fully qualified UnityEngine.Camera, Quaternion, Vector3 and Random, and cast where conversions are already implicit. The code should be cleaned to idiomatic short forms so it reads clearly and stays easy to maintain. Behaviour must not change.

This part of PlayerNode spells out UnityEngine.Camera.main when it resets the field of view to 50. GetRollAngle builds UnityEngine.Quaternion.FromToRotation from UnityEngine.Vector3.up, and SetHitPoint takes a UnityEngine.Vector3 parameter. GetScreenAngle explicitly casts its Vector2 arguments to Vector3, but Unity already provides an implicit Vector2-to-Vector3 conversion that sets z to zero, so the cast adds nothing. The neighbouring code in the same file already uses bare Vector3, so the UnityEngine namespace is in scope and the short names resolve to the same types.

I'm making this a pure readability pass across the PlayerNode partials. In the sibling files the same prefixes come off Camera and Random, and magic integer casts become the matching enum members such as ANISTATE, WATERSTATE and DAMAGETYPE. One risk is a name clash. If Random were ambiguous with System.Random, the bare form would fail to compile, so the compiler will catch that. I still need to confirm that each partial's usings avoid the clash. No logic changes, so a clean build plus a quick check that the roll and screen angles are unchanged is enough.